The code that lays out the bar and beat lines, in this file and in several others, is full of casts that do nothing. Examples are casting the denominator to double when the numerator is already double, or casting values to int when they are already int. They make the time-signature and line-position arithmetic harder to read, and they bring up redundant-cast warnings. I want these casts removed across the project. Rendering must stay exactly the same: beat-line counts, y positions and note heights must not change.

In this file the number of small bar lines for each line is computed as `(int)((double)Bunshi / (double)Bunbo * SmallBarDis)`. The count is used both when `SmallBarNum[i]` is filled and as the loop bound when the lines are drawn. Because `Bunshi` is already promoted to double, the division is floating-point whatever type `Bunbo` has, so the second `(double)` is noise. In the same way, the y coordinates cast `GLOBAL.BarDistance` and `LinePos[i - 1].Pos` to int before the integer arithmetic and the assignment to the int `y`. Other code in the project already writes `int tmpint = GLOBAL.BarDistance / GLOBAL.SmallBarDis * (j + 1)` with no cast, so `BarDistance` is an int and that cast is redundant. The assignment into `y` suggests `Pos` is int as well, but I'll confirm its declaration before I drop that cast.

The fix is to keep only the casts that change meaning. The leading `(double)` on `Bunshi` has to stay, because it is the one thing that keeps something like 3/4 from truncating to 0 in integer division. The outer `(int)` that truncates the product also stays. I'm not rewriting these expressions into a shared helper. That would be a larger refactor, and the goal here is to tidy the code without touching the logic. The same pattern shows up in the other drawing and loading code: bar-count loops, the `calc` step, note `Height` assignments and `LineMultiRate`. I'll apply the same rule there. Where a `(double)` wraps an integer expression whose result goes into a double property, the integer division inside runs the same way with or without the wrapper.

A regression test should load or create a score with a time signature other than 4/4, such as 3/4 or 6/8. It should check that `SmallBarNum`, the drawn line y values, and long-note heights match what they were before the cleanup.